The rule loader only hands out typed rules, counters and metadata when the type argument is a reference type. Callers need to ask for rules, counters and metadata of any target type through the loader's interface. Typed lookups through the interface should behave as before for types already in use.

RuleLoader implements IRuleLoader explicitly. The generic members GetCounters<T>, GetMetadata<T> and GetRules<T> each carry a `where T : class` clause and forward to the class's own generic methods. On an explicit implementation, C# only allows a `class`, `struct` or `default` clause, and a `class` or `struct` clause has to match what the interface declares. So once the `class` constraint comes off the IRuleLoader generic methods, these clauses have to go too, or the code will not compile. I will drop them and keep the bodies forwarding as they do now.

The forwarded-to methods on RuleLoader probably carry the same constraint and need relaxing. Counter<T>, Metadata<T> and Rule<T> may also constrain T; that still needs a look, or the forwarding will not compile. Other implementers or mocks of IRuleLoader need the same edit. A test should request each of the three collections with a value-type argument and check that it compiles and returns the matching items. A second test should confirm that existing reference-type lookups return the same results as before.